Profile GUIDs are now typed as real GUIDs in the data objects instead of plain strings, and this file no longer builds. When an imported metadata XML names a logsheet user-field or automatic-keyword profile by its GUID attribute, the importer must still look that profile up in the remote database. When the profile is not found, it must still report a "Profile not found for given GUID" error that carries a readable GUID. Profile import must keep working while the rest of the code moves to typed GUIDs.

In the two import branches, one for PROFILETYPE.LOGSHEETUF and one for LOGSHEETAK, the code builds a Profile and copies the GUID attribute text straight into profile.Guid.Value. It then calls SelectFromDB against _ipRemoteDb, and if the result is empty it passes profile.Guid.Value as the string argument of XMLReturnCode. Both of these rely on the field being a string. With the Profile's Guid field changing to hold a System.Guid, the assignment and the error call stop compiling.

At the assignment I will parse the attribute with new Guid(...). At the error I will format the value back to text. I choose ToString("N"), the 32-digit form without hyphens, probably because that matches how GUIDs are written as text elsewhere in the project. I would rather format the parsed value than echo the raw attribute text, so the message shows the GUID the lookup actually used, in one consistent form. One edge case needs a look: new Guid throws on malformed text. Whether the surrounding import code catches that, or whether a bad attribute aborts the whole import, is worth checking.

Other places that read or write a profile GUID as a string have to adapt the same way. One example is the export code that sets the LogsheetProfile GUID attribute from p.Guid.Value. Callers of SelectFromDB that compare GUIDs should probably be checked as well. A test should import an XML that references an existing UF or AK profile by GUID, written with hyphens, and assert that it is found. It should also assert that an unknown GUID yields a DATABASE_ERROR whose value is the "N"-formatted GUID.